When the program setup grid's last row is current and a row filter hides it, Mono fails and shows an error dialog. Filtering away the current row should work quietly, leaving a valid current row among the rows that remain.

Today setRowFilter unbinds the grid, sets the DataView's RowFilter, binds again and puts the grid on the currency manager's position. Under Mono the currency manager pushes its current row to the bound controls before it moves into the shorter list, and that push fails. Its Position then stays past the end of the filtered list. Unbinding the grid alone does not stop this, because the CurrencyManager itself still holds the old position. So before the filter is applied, I capture listManager and count the rows the new filter will leave. I get that count from a throwaway DataView over the same table, with the same Sort and RowStateFilter. If Position is at or beyond that count, I move it to count minus one, clamped at zero, so the move happens while the list is still long.

Counting with a separate DataView is cheaper and less risky than applying the filter twice. The empty-result case lands on 0, and the existing rebinding path already handles that. The test should open the setup with an active row and an inactive row and make the last row current. It should then filter that row away and assert that no error is raised and no dialog appears.